The database integration test builds its service provider without any validation, so lifetime mistakes in the services registered by the core platform database setup (a scoped context captured by a singleton, say) or a dependency that cannot be resolved would go unnoticed. The test should fail fast on those problems.

The test builds an in-memory configuration holding the PostgreSQL connection string, calls AddCorePlatformDatabase, and then uses the plain BuildServiceProvider. It opens a scope, resolves CoreDbContext and checks CanConnectAsync. With default options the container does not check scopes and does not validate registrations at build time. A singleton that depends on a scoped service, or an unresolvable dependency, therefore only surfaces later in production code, if it surfaces at all. The test passes even when the registrations are wrong.

I'd rather pass ServiceProviderOptions with ValidateScopes and ValidateOnBuild set to true than resolve every service by hand. That way the container walks the whole registration graph at build time and rejects captive dependencies, and the test covers more than the context. Some of the other files changing may probably need to adjust their registrations so that validation passes. The test should fail at build if a registration has the wrong lifetime, and otherwise still connect through the scoped context.